The elevator keeps track of which floor it is on by reading its current height while it moves. Each time the height falls into a floor's band, it records that floor through the same routine used when a floor is deliberately chosen. That routine's full behaviour, meant for deliberate floor requests, therefore also fires on every frame of passive tracking. The tracking should only update the recorded floor index. A deliberate floor change should keep working as it does today. Without this, the elevator can misbehave mid-ride, and the floor state is hard to reason about.

In the update logic, the elevator compares `positionFloat` against the thresholds in `elevatorHeightsY`, in two mirrored branches that are probably for the two travel directions. For each band it may set `trapsSetForCat`, may play trap open or close clips on the `porteCoulissanteLeft` and `porteCoulissanteBack` animators, and then calls `SetPosition` with an index from 0 to 3. `SetPosition` is probably the same entry point used elsewhere in the partial class when a floor is actively requested. That means whatever it does beyond storing the index, which still needs a look, probably runs repeatedly while the car passes through a band. That is the root of the problem: one routine serves two purposes, "the elevator is now here" and "go to or announce this floor".

I could write a separate setter for the tracking path. But a boolean on `SetPosition` keeps a single place that owns the floor index, so the two paths cannot drift apart. Every call in this height-tracking block passes false, including the band where both of the last two branches map to index 3 and the exact-equality check for index 0. Each of those must be covered, or the unwanted behaviour leaks back through the one band I miss. The signature lives in another part of the class. So `SetPosition` itself needs the new parameter and must skip its extra work when the parameter is false. Every other caller, such as button handlers or initialisation, needs checking so it passes true or relies on a default, and its current behaviour stays intact.

A test should move the elevator across each band in both directions. It should assert that the stored index updates correctly and that the deliberate-request side effects do not fire during tracking. It should also check that an explicit floor request still triggers them exactly as before.